Clearing a level for the first time unlocks the next one, and the unlock counter is supposed to stop at 45. Right now a save that already has 45 unlocked goes to 46 after a first clear. The counter should stay at 45, so it never points past the last lock.

In scoreScript, a first clear (melhorAtual == 0) increments destroiCadeado when destroiCadeado <= 45. That check is inclusive, so a value of 45 passes and becomes 46. That breaks the rule written in the comment above it, "never past index 45". The fix is to make the comparison strict, < 45, so 45 is the highest value the counter can reach. I'm tightening the existing guard rather than clamping after the increment. It is a one-character change and keeps the rule in one place, where the comment already describes it.

The theory UnlockOnlyOnAFirstClearAndKeepTheBest needs a case where destroyer=45 is saved and level 2 is cleared with 300. It should expect Score.destroiCadeado to stay at 45 and the record to become 300. The assertion that cadeado3 is gone currently checks unlocked == 3, which fails for 45. It should be unlocked > 2, since any counter above 2 probably means lock 3 has been destroyed.